Regenerating the win lines after the stored holder reference is lost (for example, after a reload) leaves the old holder in the scene, so lines get duplicated. Resetting line numbers to Idle also throws if any entry in the left or right arrays is missing.

The regenerate path calls DestroyImmediate on linesHolder, sets it to null, then calls GenerateLine. When the field is already null, nothing is destroyed, and the existing holder object stays in the scene next to the new one. The nearby comment already says SetColor falls back to any active object named WinLines, so looking the holder up by lineHolderName when the field is null matches how the code finds it elsewhere. I prefer that over just skipping the destroy, which would leave duplicates. GameObject.Find only sees active objects, so an inactive stray holder could still survive. That is acceptable for now, but worth noting.

The Idle reset loops over lineNumber_Left and lineNumber_Right and calls GetComponent<Animator>() on each entry. A destroyed or unassigned slot breaks the whole loop. Guarding each entry with a null check lets the rest still reset. Tests should cover two cases: regenerating with a lost reference leaves exactly one holder, and resetting with null array slots does not throw.